The ZIP creation screen's layout setup uses a local named `files` for the section title label, which reads as though it holds a file list. The folder-import error message is written as an interpolated string even though it has nothing to interpolate. This is a cleanup to make the code read honestly. It is part of a wider naming tidy-up across the tool controls, and users should see no change in behaviour.

In ZipCreationControl's construction code, the label returned by ModernUi.SectionTitle is stored in a variable called `files`, then added to filesLayout at column 0, row 0 and made to span two columns. The name suggests a collection of files, and it sits right next to `_items` and filesDashboard, which really do concern the file list. Renaming it to `filesTitle` says what it is. I'm renaming rather than inlining because the variable is used twice, once for Controls.Add and once for SetColumnSpan. In the UnauthorizedAccessException handler, the warning text carries a `$` prefix but has no placeholders, so I'm dropping it. The text and the "Création ZIP" caption stay exactly the same.

Neither edit changes behaviour. The layout position, span and message are identical. This fits the same pass in the PDF controls, where single-letter paths become selectionPath, restPath and extractPath. There, PdfToolRows.Size is now called as FormatSize, so that helper's rename has to be applied at every call site. No new test is needed beyond the build compiling and the existing UI behaving as before.